The free-line enum member for a closed curve is named `Fence`, which reads as a general category and does not match its siblings (`FenceStraight`, `ContinuousCurve`, `ContinuousStraight`). Rename it to `FenceCurve` so all four line kinds are named consistently by closure and curve style.

Right now the free-line object tests `LineFreeType.Fence` in three places. When building the hit-test path it calls `AddClosedCurve`. When drawing it calls `g.DrawClosedCurve`. In validation it rejects fewer than 3 points. The comment above the path code already talks about "Fence and FenceStraight" closing the shape, so the bare `Fence` name sits awkwardly next to the curve/straight pairs. Renaming the enum member is cleaner than adding an alias, because an alias would leave two names for one value and invite mixed use.

This is a pure rename, so behaviour should stay the same. I update the three comparisons here, and the enum definition and every other reference need the same update, probably UI menus and serialization too. If the type is saved by name anywhere, old saved data containing "Fence" could stop loading, and I need to check that. A test should confirm that `FenceCurve` still draws a closed curve and still rejects fewer than 3 points.